Geofence alarms never actually show up on Android. The notification manager's Show builds a notification with the given title and message in the app's channel and then just returns it, so nothing reaches the system tray. Alarms should appear as real notifications. When several alarms fire, each should stay visible and not replace an earlier one.

Today AndroidNotificationManager.Show uses NotificationCompat.Builder with the "default" channel, sets the title and text, calls Build, and hands the Notification back. The channel is created by the first instance, but no one ever asks the system NotificationManager to post anything. So the user sees nothing. A test that searches GetActiveNotifications for a given title also has nothing to find. The cause is simply the missing Notify call. I'll get the system NotificationManager from Application.Context through GetSystemService(Context.NotificationService) and post the built notification there. I'll still return it, so callers keep working.

Notify needs an id, and posting again under the same id replaces the earlier notification. That would let a second geofence alarm wipe out the first. So I'll keep a static counter and take each id from Interlocked.Increment. That way every call gets a fresh id, even when callers run on different threads. A test should trigger Show and then find an active notification whose "android.title" extra matches. Triggering it twice with different titles should leave both present. I'll also update the header comment to say that it posts to the system.